The yard quest test for the sand condition does not exercise what a player actually does. It calls `Use` on sand pile components directly and spawns a pile inside the trigger area by hand. It also asserts an exact "Work the yard 4/110" string on the quest panel, which is brittle. The test should reproduce the real gameplay: pick up the shovel, dig the room's sand pile, and throw the sand into the yard's sand area until the condition is met. It should then check the stage progress numbers rather than the UI text.

Right now the test finds the room's `DiggableMaterialPile` and instantiates a second `SandPile` prefab at the `Area` position of the `cond_yard_sand` trigger. It then invokes `Use` with the `ShovelTool` on each pile. That bypasses input, equipping and the throw logic, so it proves little about whether a player can finish the condition. The final check reads `m_Stage` text from `QuestPanelUI`, which ties the test to formatting and to a total that can drift.

I'll drive it through `Play` the way the door-washing half already does. First look at the corner shovel and interact to pick it up. Then repeat three times: teleport near the pile, look at `GameRoom/WorldObjects/SandPile`, press Primary to dig, teleport to -6,0,2, look at the `YardSand/Area` trigger, and press Primary to dump. Three rounds is my assumption of how many scoops it takes to use up all the pile's sand; that still needs checking against the pile's capacity. Before each round I assert the condition is still unmet, so an early trigger fails the test. After the loop it must be met. For progress I'll read `yard.GetStageProgress()` and compare `(Completed, Total)` to (3, 109). Those figures need confirming against the quest data, since they differ from the old 4/110.

The door part now starts with the shovel still in hand, so interacting with the hose probably won't equip it cleanly. I'll press `Player/Input/Drop` first, then keep the existing hose and doors sequence unchanged.